The XML doc comments on the collective-agreement objects in WK.Radar.Folha.Objetos (ConvencaoColetiva and its clause classes) are written in Portuguese. Other developers who read the IntelliSense tooltips and generated docs don't read Portuguese, so they can't easily tell what these members mean. The summaries should be in English and keep the same meaning. Long summaries should be laid out in a consistent multi-line form. This is documentation only: no signature, behaviour or identifier should change.

Today the summaries on ConvencaoColetiva describe the class as a union's collective agreement from its validity date with salary-floor clauses. GetClausulas<T> returns the clauses of the requested type from PisosSalariais, AvisosPrevios and BancosDeHoras. GetClausulasAvisoPrevio filters AvisosPrevios by TipoAvisoPrevio. AdiantamentoDecimoTerceiroFerias is the flag for advancing the 13th salary at vacation time. GetClausulaPisoSalarial returns the job position's floor, falls back to the general one (position 0), and returns null if there is none. All of this is in Portuguese. The code itself is fine; only the prose shuts out English readers.

I'll translate each summary faithfully rather than rewrite it. I want to keep the details callers rely on: the fallback to position 0, the null result, and "given by the employer or by the employee". I'll keep domain terms consistent: "salary floor", "notice", "hour bank", "collective agreement". Identifiers stay in Portuguese because renaming them would break callers and is out of scope. Longer summaries move to the multi-line <summary> layout, and short ones stay on one line. The same treatment goes to the sibling classes ClausulaAvisoPrevio and ClausulaBancoDeHoras so the terms match across files. Other files in the folder probably need the same pass, and I still need to check them, ClausulaPisoSalarial for instance.

No runtime behaviour changes, so there is nothing new to test. The existing build and tests should pass unchanged. It is worth confirming the XML doc output still builds without malformed-comment warnings.